The update helper has several rough edges. The process used to apply an update is never disposed, so its handle lingers after it runs. When checking installed versions, the code reads version info from the executable path without confirming that the executable exists, and any failure is silently swallowed, which leaves nothing to diagnose. The "already downloaded and merged" check looks in the product's update folder instead of the folder for the specific version, so it can wrongly skip or repeat downloads. These should be fixed.

In the apply path, a new Process is created, configured with redirected output and no shell execute, then started with BeginOutputReadLine, and it is never disposed. A using declaration is the smallest fix. It disposes the process when the enclosing block ends, after the code that uses it. I still need to check that no event handler or later code in that block touches proc after the block exits.

In the installer version scan, the guard checks only that CaminhoJson is non-empty and exists. It then passes CaminhoExe to UpdateCommonsHelper.File_Exist and reads ProductVersion from the result. If the executable is missing, File_Exist probably returns null, and the dereference throws. The empty catch (Exception) then hides the error. I'll add a File.Exists(CaminhoExe) check to the condition so a missing exe is skipped cleanly. I considered null-checking the result of File_Exist instead, but checking the file up front keeps the condition readable. I'll also capture the exception and write it with Console.Write, so real failures at least show up somewhere. The _logger used elsewhere might be the better target, but Console.Write is the minimal change.

The download-skip check combines Get_Path_Update_ProductId with the file name. Because NameFile may be the same across versions, an older version's file can make a new one look already merged. Using Get_Path_Update_ProductId_Version with data.Version scopes the check to the version being fetched. I need to confirm that this helper matches the path where the download and merge step actually writes, or the check will never match. Tests should cover three cases: a file existing for a different version must not block the download, a missing exe must skip cleanly, and the version-scoped path must be the one hit.